The generated binding structures, such as Summary, wrap their type lookups in redundant casts. This clutters the code and leaves type mismatches to surface as runtime cast failures. The casts should go, so the compiler checks the types and data conversion keeps working as before.

Today Summary._GetType casts ResourceTypesDefinitions.summary.Value to StructType. _GetDataValue then casts the result of _GetType().GetField("type") to IType before handing it to BindingsUtil.ToDataValue. The definition's Value is probably already typed as StructType, and GetField probably already returns IType. If so, both casts do nothing except hide a possible mismatch until run time. I want to drop them and let the declared types carry through. Then a wrong definition type becomes a compile error instead of an InvalidCastException on every conversion. I first need to confirm the declared type of summary.Value, because if it is looser than StructType, removing the cast breaks the build.

The same pattern runs through the other generated structures, including ResourceIdDefinition, Info, the kms Server and NetworkAddress types, and Credentials. They should all change together so the code stays uniform. A comment in the kms bindings still describes the cast on networkAddress and needs a look once the cast is gone. Behaviour should not change. A test should check that _GetDataValue still writes the "type" field with the same converted value, and that the whole project compiles without the casts.